With debug logging turned on, the camera control hands the native engine a log callback built from an inline lambda. Nothing keeps that delegate alive, so after a garbage collection the engine can call into a freed delegate and crash. Native log messages should keep reaching the debug log for as long as the engine runs.

Today the constructor of DxCameraControl, when debug logging is enabled, passes an anonymous lambda straight to NativeAPI.SetLogCallback. The marshaller makes a native function pointer for that delegate, but keeps the delegate alive only for the duration of the call. After that, no managed reference holds the delegate. When the collector frees it, the engine's next log call lands on a stale thunk. That probably shows up as a crash or a callbackOnCollectedDelegate assistant report, at a point unrelated to the logging itself.

My fix is to store the delegate in a static field of type NativeAPI.LogMessage and pass that field to SetLogCallback. I choose static over an instance field because the engine keeps the pointer globally and the callback does not use the control, so a disposed control must not leave the engine holding a dead delegate. GC.KeepAlive would only protect it up to one point in the code, and a GCHandle would need explicit freeing, so a field is simpler. If a second control is created, it replaces the field and re-registers, which keeps the field and the engine in step.

I should check the other places that pass callbacks to NativeAPI for the same pattern. A test could force GC.Collect and GC.WaitForPendingFinalizers after construction, then trigger native logging and check that messages still reach the debug log.